Zombies and "_cc" chests often pop up in odd places, including in plain view of the player. The spawner checks a spot before spawning, but the object then appears somewhere else entirely, so that check has no effect. Every spawned zombie or chest should appear at the spot that was actually checked, so the spawn rules hold in play.

Right now the spawner probes a position `pos` with `visibletest`, destroys the probe, then makes a roughly 90/10 choice between `Perfab/zombie` and `Perfab/_cc`. Both branches then call `Instantiate` at a fresh point with x and z from `Random.Range(-45, 45)` and y of 0. So the checked spot is thrown away. The existing comment even says the point is re-rolled and the visibility check does not apply to where the object lands. That is the bug.

I could repeat the visibility test on the second random point, but that doubles the work and could still fail. The simpler fix is to spawn at `pos` itself, offset down by 3 on y. I believe the probe sits 3 units above ground level, but I still need to check that against where `pos` is computed before relying on that offset. Both the zombie and the `_cc` branch need the same change, and the comment should say the object lands on the probed spot. The random yaw, the zombie variant roll and parenting under `objgroup` stay as they are. A test should pin that a spawned zombie or chest has the probe's x and z, not an unrelated point within ±45.